The text-category identifiers that callers pass to TextManager.Instance.GetText follow inconsistent naming. Several old names, such as eTEXT.UNIT, OPEKO_ADVICE, CUI_EXTRA_MODE_MENU, eCOMMON, ITG and NAME_ITEM, no longer say what text they fetch. The categories are being renamed so each one states its content: unit name, advice, common window text, item info, item name, and so on. Every screen that looks up localized text has to keep compiling and keep showing the same strings it shows today under the new names.

This panel looks up localized text in two ways. It reads the unit's display name with eTEXT.UNIT, keyed by tempdata.ID, next to the "_L" card texture. It reads loading advice with eTEXT.OPEKO_ADVICE, keyed by m_iAdviceNo. That value is randomly picked in the range 1 to 52 in two places, and it wraps from 54 back to 1 when the player steps through it. The category enum is being renamed, so these references have to follow. UNIT becomes UNIT_NAME and OPEKO_ADVICE becomes ADVICE. The name for the unit category matches what the other menus now pass for a unit's short name, so I keep that rename consistent everywhere.

I change only the enum argument. The index arguments, the random ranges, the wrap at 54 and the texture download flow all stay as they are. The renamed categories have to resolve to the same underlying tables, or the advice numbering and unit IDs would point at the wrong rows. That mapping in TextManager and the enum definition still needs a look, but I don't plan to add aliases for the old names. Leaving both names in place would only keep the confusion around.

The same rename reaches the collection, token shop, unit-make and boost panels, and other call sites probably exist too. A full build should catch any I miss. A test should check that the unit name and each advice index from 1 to 53 return the same text under the new categories as they did under the old ones.